When the tests create more than one Gui in a single run, the GUI tests misbehave under Mono. This happens with the new network and rule tests that each start their own game. Earlier games' windows stay visible, and two threads building windows collide. Each new Gui should run cleanly alongside the ones left from before.

Right now the Gui constructor sets the working directory, takes a snapshot of Application.OpenForms, and starts a new thread that builds a GameManager and its forms. Nothing deals with the Gui instances made by earlier tests. Their forms stay shown on their own threads. The comment I'm writing says the drawing library takes one thread at a time, so I want only the newest copy showing. Mono's X input method also probably fails when two threads create windows, so I turn it off by setting MONO_WINFORMS_XIM_STYLE to "disabled" before the new thread starts.

To do that, I keep a static field for the running Gui. When a new one is created, I call On on the previous one and hide every open form where InvokeRequired is false, which means the forms owned by that thread. Then I record the new instance. I hide the old forms rather than close them, which keeps the old Gui's objects intact. A useful test is to run a local game and then a network game in one session. Both should reach their main forms.